Building the paint-type data file only works on one machine: the image folder is fixed to a single drive path, and file names are only split on backslashes, so paths with forward slashes do not parse. Images whose size falls exactly on a slot boundary are not stored properly, and images that fit no slot still get handled as if they did. Tooth 17 is also looked up as the upper back tooth. Callers of WriteAllData should pass the source folder themselves. Sizes up to and including each slot limit should be stored. Tooth 17 should get its own image, falling back to the back-tooth image when none exists.

WriteAllData reads every file in a fixed folder, F:\3D\AllPaintTypes, sorts the names with KeyComparer and, for each PNG, builds an index key with PopulateKeyStruct. That function finds the bare file name with LastIndexOf on a backslash. A path that uses forward slashes, as a temp folder does on Mono, gives a start of zero, so the whole path goes into the comma and underscore split and the parse goes wrong. I want the source folder passed in as a parameter, WriteAllData(string sourceFolder). I also want the name split on either separator, so the builder runs from any folder on any platform. Every caller of WriteAllData has to pass a folder now, and I still need to find those callers and update them.

The size bands in the record-writing chain use strict comparisons on both ends: above one limit and below the next. A file of exactly _1K, _3K and so on up to _37K matches no branch at all. In that case, probably no record is written and the offset does not move on, yet the index entry has already been set up for it. The upper bound of each slot is its usable size, so I will make each upper test inclusive. The lower bounds stay exclusive, which means each size lands in exactly one band with no gap between bands.

There is a second gap. An empty file, or one larger than _37K, also matches no band, yet PopulateKeyStruct still runs and the code goes on to write an entry. I will check the size before the key is built. Only buffers with a length above zero and no more than _37K get indexed, and the comment will say so. I could add an else branch that throws, but skipping the file keeps one stray image from aborting the whole build. Reads of that key then fail with the existing "data not found" path, which is the honest result.

In the tooth switch, case 17 carries the same PERM_BACK UPPER comment as its neighbours and maps to tooth1. I will map it to tooth17 as PERM_LOWER. Data files built before this have no tooth-17 entries, though. So in the lookup, if paintTypeDI returns null and the key's teethno is the tooth17 code, I retry with the tooth1 code. That keeps older data working. Only that single case falls back, and every other miss still returns false. The retry changes newIndexKey in place. I need to check whether that key is passed in by reference, or used after the lookup, so that the change causes no surprise for the caller.

For edge cases, I note that a file of exactly _37K is now accepted, while one byte more is skipped. The name parse still throws IndexOutOfRangeException on names with too few fields, as the existing comment says. I am not changing that here. A trailing separator in sourceFolder does not matter, because Directory.GetFiles returns each file name joined to the folder path as given, and the split uses the last separator in each path.

A test should build a data file from a temp folder whose path uses forward slashes, with images sized exactly at several band limits, one empty file and one larger than _37K. It should then check that the boundary-sized images read back byte for byte and that the empty and oversized ones are absent. It should also check that tooth 17 returns its own image when one is stored, and the tooth-1 image when one is not.